In the mystery card menu, the click handlers for the three card buttons are numbered one higher than the buttons they serve: CardButton0 goes to a handler named for 1, and so on. A doc comment has to warn readers about the offset, and wrong-card bugs are easy to introduce. Handler names should match their buttons and Cards[0]–[2], with no change in behaviour. Event subscriptions should also use the plain method-group form.

Right now Start subscribes CardButton0.OnClick to CardButton1OnClick, CardButton1 to CardButton2OnClick and CardButton2 to CardButton3OnClick. Each one is wrapped in an explicit new System.Action. The summary comment covers the offset by saying the handler numbers run one higher than the button names. It is a naming quirk and not a logic bug, but it is a trap. The doc on the first handler says only cards 0 and 2 are tweened to CenterCardPosition. With the current names that reads as if it contradicts the handler it sits on. I'll rename the handlers to CardButton0OnClick, CardButton1OnClick and CardButton2OnClick so each one lines up with its button and card index. The bodies stay as they are, and I'll drop the offset sentence from the comment.

While I'm in Start, I'll switch all the subscriptions, TapToContinue included, to method-group syntax. It compiles to the same delegate and reads more cleanly. The same cleanup is worth doing in the sibling menus and LoadWebGame, including the gpResponse add and remove pair in MenuOptions. Method groups compare equal for -=, so OnDestroy still unsubscribes correctly. The handlers are private, but I should still grep for any string-based or inspector references to the old names. A test, or at least a manual check, should confirm that tapping each card still selects the matching Cards entry and that only cards 0 and 2 move to the centre.